When the Splash scene loads again, it brings a second analytics tracker. The copy is thrown away, but it still reacts to scene loads, so screen views can be reported twice. Each scene load should send exactly one screen event.

At present, OneTracker.Awake calls InitSingleTon, which destroys a duplicate. Awake then carries on and hooks scene loads anyway. So a destroyed copy probably still sends its own screen events, and its record of the last scene tracked is probably its own. That means the "only a changed scene name is reported" rule does not stop it from repeating a screen the real tracker just sent. The fix is for Awake to return early when instance is not this, so only the surviving tracker listens. I will add this in the tracker itself.

To pin this down, I am extending the existing ads test, which already leaves "MainMenu" as the tracked screen. It creates a fresh OneTracker the way a Splash reload would, loads "Loading" through SceneManager, and steps once. The screen names must then be exactly MainMenu followed by a single Loading. The test file needs the UnityEngine.SceneManagement import.